Saving alarm classes from the editor fails when a class has no sign texts. An example is a class whose TextID and sign fields are all zero. The save throws instead of storing edits such as a changed Comment. Editing such a class should save normally, leaving its missing sign texts alone, so that projects with these classes stay editable.

When alarm classes are written back, the save path loops over each sign index and each entry in projectEngine.TextsLanguages. Inside that loop it calls GetSignTextRow(projectEngine, alarmClass, i) and writes the language column straight into the result. GetSignTextRow returns null when no parent text row has the matching ID. That is the case for a class inserted with TextID and Sign1–Sign4 set to 0. Indexing null then throws. SetSignTextInfosToDataRow already checks for null on the read side, so reading the class works and saving it does not.

I'll store the lookup result in a local and write the language value only when it is non-null. This matches SetSignTextInfosToDataRow and skips a sign that has no text row. I could create the missing text row instead, but the read path does not do that, and I would rather not insert text rows silently while the user edits a comment. The test inserts a class named 'Info' with every sign and text ID set to 0. It changes Comment through GetDataPage/SetDataPage and checks that the reloaded page holds "no signs". This pins down that the save completes and the edit is kept.